The operator enums are named inconsistently across the code base. The parser uses Sub, And, Or, Xor, Inc and Dec, while the runtime uses Subtract, BitAnd and similar names. The runtime's code for combining and removing delegates must match one shared, consistent set of BinaryOp and UnaryOp names so the project builds and behaves correctly.

Today the delegate type registers two DelegateOperation instances, one for BinaryOp.Add and one for BinaryOp.Subtract. When evaluated, the operation copies the first delegate into a new ScriptDelegate. It then calls Add if Op is BinaryOp.Add, and Remove otherwise. The other call sites use a different vocabulary: the parser has Sub, And, Or and LogicAnd, and the type utilities use BitAnd. I am settling on one enum whose member names line up with the .NET operator method names. That way a generic "op_" + name fallback covers Addition and BitwiseAnd, and only the irregular members need explicit cases. Keeping Add and special-casing it in the mapping would work, but it would leave one more exception to maintain.

In this file, only the two references to Add change to Addition. Subtract already matches. The else branch still treats any non-Addition op as removal. That stays correct because only Addition and Subtract are registered here. The event-handler += / -= path and the parser's operator tables need the same rename. Tests should check that delegate + combines and - removes handlers, that event += and -= still attach and detach, and that Addition maps to op_Addition.